Several analysis paths have no test coverage, and recent fixes to them could quietly come undone. These include drift estimation when there is nothing to fit, the gain fit's end trimming and its unity fallback on silence, and multitone THD+N. Others are the linearity readout for negative levels, which can give a meaningless value when the summed points are negative, and the scaleogram's column count, where wavelet details can run past the matrix width. I want tests that fix the expected results for these cases. Then a later change that breaks them fails in the suite instead of producing wrong numbers.

The tests in this class cover findGain's slope and the cepstrogram's shape. Nothing exercises the degenerate inputs to ComputeDrift and ComputeDriftSpline, the trimming that findGain reports through trimStart and trimEnd, findNonLinearGain on silence, MeasureTHDN_MultiTone, MeasureLinearity, or Scaleogram. Several of these sit next to code that is being corrected in other files: the mirrored IFFT now conjugates the upper half, the linearity closure no longer counts index0 twice and takes the absolute value before the log, and the scaleogram stops filling details at fft_size / 2. Each fix needs a test that would fail without it.

For drift, an exact copy of noise should give zero drift and a start of zero from ComputeDrift. In measurement mode, a comparison moved two samples early with FixedDelay should make ComputeDriftSpline return null. I assert only the outcome, not how the probes stop, because how the spline code decides that still needs a look. Measurement mode needs its own Analysis built with enableMeasurement set, since NewAnalysis probably uses default settings.

For gain, I silence the comparison's last half second of an eight-second noise signal. findGain should leave trimStart at 0 and report a trimEnd between Freq / 2 - 10 and Freq / 2. A small tolerance is fair because silence and noise near zero can blur the boundary. On 100000 samples of silence, findNonLinearGain should return exactly { 0, 1, 0 }. That is unity gain with no intercept, which is the fallback when there is nothing to fit.

The multitone test is where the conjugate fix shows, probably because MeasureTHDN_MultiTone rebuilds the residue through that IFFT. Without conjugation the mirrored spectrum is not Hermitian and the real output comes out distorted. The signal is a 0.5 tone on bin 100, which is removed, plus a 0.005 tone on bin 300. THD+N should read about -40 dB. More strongly, L should afterwards hold the bin-300 sine to six places. I skip a few samples at each edge in case windowing or filtering touches them.

For linearity, an exact copy of uniform noise in -1..1 should read a level of 0.5 as 20·log10(0.05). Counting the centre point twice would push that sum up, so the expected value fixes the index0 - 1 start. A level of -0.5 should read the same. Before the absolute value, the negative sum gave a NaN from the log. I use a 0.1 dB window for both.

Scaleogram is non-public, so I call it through reflection and need System.Reflection. I pass the samples, their length, 64, 0 and false. The comment explains the choice: 128 chunks of 781 samples make a first level with 394 details, far more than the 32 columns. With the new loop bound the result must be 32 columns wide, and filling past that bound would index out of range. The inclusive GetUpperBound loops in the same file are changing too. They are not pinned here beyond the column count, and a test on the last row or column could follow.